The duplicate-number check for VIP cards (reason 4, "编号重复") skips any card already listed in RaldalinCustomerFail, even when that failure row belongs to a different shop. This hides duplicates from shops that have not recorded them yet. The check should consider only failure records for the current shop.

Today the reason-4 branch builds a plain verbatim SQL string. It selects VipCards with CardState=0 and deleted=0, groups by CardNo with HAVING count(1) > 1, and excludes a card when any RaldalinCustomerFail row has ErpBtypeID=b.CardID. That exclusion ignores shopID. So once one shop logs a duplicate card, every other shop syncing against the same ERP stops seeing it and never writes its own failure row.

The fix is to add qpf.shopID={shopId} to the NOT EXISTS subquery. That means switching the literal from @"" to $@"" so shopId can be interpolated. I'm assuming shopId is in scope in this method and used the same way by the other reason branches, which probably filter by shop already; that needs a quick look. If shopId is numeric, interpolating it is consistent with the surrounding code. I also need to check that the SQL text has no braces that interpolation would misread. A test should confirm that a failure row for shop A does not suppress the duplicate for shop B, and still suppresses it for shop A.